Tidy up the battle tests so their comments and assertions describe what the code actually does. One header comment carries a stray issue reference. The spirit island test comment claims monsters spawn "at their auto levels", which the test does not check. The locked mop-up test asserts on a server log string instead of on whether anything was sent at all. The checks should be honest and not depend on how requests are logged.

The locked mop-up test calls scene.OnClickMopup1 while _mop_up_lock_1 is active, then asserts that _server.Log() does not contain "UseClearTicket". That only proves one particular request name is missing from the log. If the call were renamed, or something else were sent, the test would still pass. What I actually want is that a locked button sends nothing. So I'll check the proxy directly: cast Hub.game_proxy to GameServerForHttp and assert IsWaiting() is false right after the click. Presumably a pending request leaves it waiting. I still need to confirm that IsWaiting reflects an in-flight request and that nothing earlier in the test leaves it waiting before the click. Otherwise the assertion would fail for the wrong reason. The rest of the flow stays as it is: ClearStage(Start(scene)), destroy the scene, run a frame.

The comment changes are small. The header drops "(issue 8)", which means nothing to a reader of the file. The spirit island comment claims monsters spawn "at their auto levels", but the test does not check levels. I'll drop that phrase so the comment only promises what the test checks. I'll also add a blank line between DataIds and the World() comment for readability. No production code changes.